The GlobalDefaultVesselSpeed app setting is read with the machine's current culture. On locales that use a comma as the decimal separator, a value like "12.5" is misread or rejected, giving a wrong default speed. It should parse the same way on every machine.

Right now the view model calls double.TryParse on ConfigurationManager.AppSettings["GlobalDefaultVesselSpeed"] with no format provider, so it uses the current culture. Config files are written once and shipped everywhere, so the value's format should not depend on the user's regional settings. Under a culture with a comma decimal separator and a period group separator, "12.5" probably either fails and drops to the 10.0d fallback or parses as a different number. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so a period is always the decimal point. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. I prefer that to the overload's usual default, which would also accept a group separator and could quietly turn a typo into a large value.

The fallback stays the same: a missing or unparsable setting still gives 10.0d. The same read appears in other sea-passage and port view models, and they should get the identical call so every screen agrees. One of them has a comment saying TryParse uses the current culture, which I'll update. A test should set a comma-decimal current culture and check that "12.5" gives 12.5, and that a null or non-numeric value gives 10.